The invoice screens FrmSAE6 and FrmSAE7 reuse generic grid columns for other data. FrmSAE6's "SolH" holds the discount and "Discount" holds the first payment. FrmSAE7 does the same with "CCode", "Customer" and "Discount". Their headers and two labels don't say what the values mean, so users misread them. Each column and label should carry a header that matches its content.

Both invoice forms bind their DG grids to shared column names and put different data in them. On FrmSAE6 "SolH" holds the discount and "Discount" holds the first payment. On FrmSAE7 "CCode" holds the method of payment, "Customer" the category, "SalesMan" the sub-category and "Discount" the VAT percentage. So the generic or default header text is wrong for what the user sees. The fix probably belongs where each form sets up its grid and labels. On FrmSAE6 the headers should read "Discount" and "First Payment". On FrmSAE7 they should read "Method Of Pay", "Category" and "VAT %", with Label3 reading "Category" and Label6 "Sub-Category". I'd rather change the display text than rename the columns, since other code probably looks the columns up by name.

For the test I extend the existing menu-driven check in StockReportsTests. It opens each form through MenuI61 and MenuI71 and uses Ui.When to read the header texts and label texts before closing the form. The form is closed in a Finally so a missing column can't leave a window open. Then it asserts the exact comma-joined strings.